In the spawn GUI, the R button still reacts to clicks after the player has already spawned. The B button also still works after the player has given up, even though R already refuses to act once `giveup` is true. Both buttons should do nothing in these states, so a click cannot start a purchase or spawn that should not happen.

Right now the R button's condition checks the button click, `PlayerPrefs.GetInt("Money") >= 35` and `giveup == false`. The check for `spawn == 0` sits only inside the body. So once spawn is non-zero, a click still gets past the outer check and only hits the inner one. Whatever that body does outside that inner block probably still runs, and that needs a look. Moving `spawn == 0` into the outer condition makes the button inert after spawning. I leave the inner check alone because it becomes harmless.

The B button has no `giveup` check at all, so after giving up it can still reach the `Network.isServer` branch. I add `giveup == false` to its condition, which matches R. Other buttons in this GUI may have the same gap, so they probably need a look for consistency. A test should click R with spawn non-zero and B with giveup true, and confirm that money and spawn state stay unchanged.